When OPOS ("Offene-Posten-Buchführung nutzen") is switched on inside a mark window, the export sends the resulting "Ja" change row to the exporter as a booking batch. It should instead go as a single line into the group's DTVF_OPosDaten.csv file, just like the other tagged setting changes. Otherwise the OPOS setting ends up in the wrong export file.

Today WriteRow looks at the first column of each change row. If it matches identifierFkt, identifierUschl or identifierBuStStamm, the row's prepared WertNeu text is appended as one line to DTVF_<name>.csv under the group's export path, and WriteHeader writes the header first. Every other row falls through to the exporter branch. The loop over auDt that builds the OPOS change calls DataSpt.AddOldNewVal but never re-tags column zero, and the comment there says so on purpose. As a result the OPOS "Ja" is handed to the exporter as a batch and probably ends up in DTVF_BuStapel.csv.

I could special-case the value name inside WriteRow, but the code already has a tagging pattern for this. So I set dataRow[0] = identifierOPosDataVO1 before AddNewRowToTable and add that identifier to the condition in WriteRow. The file name then follows from the identifier, which needs to resolve to OPosDaten, and WriteHeader has to handle that name. I also need to fix the now-wrong comments, including "three" becoming "four". The test should check that DTVF_BuStapel.csv in the group folder has no "Buchungsstapel;Ja", and that DTVF_OPosDaten.csv ends with a newline followed by "Ja".